The LWD diffuser's BIM export carries pressure-loss and sound-level curves that are not the ones the LWD selection screen gives. The values at each air flow are fitted through the single calculated row rather than computed by the LWD calculator for that diffuser's length, height, ceiling, spigot and air jet. The limits used for the curve are also picked loosely from the code rather than for the row's actual size, and the export has no long description. The curves, limits and description in the export should match what the calculator gives for the selected diffuser.

Today `CreateOutComes` takes each calculation's air flow and asks `DataPointCurves.PressureLoss` and `DataPointCurves.SoundLevel` for values derived from `_dPoint`. The result is a curve pushed through the one calculated row, not the diffuser's real behaviour. For the air flow the user picked the two agree, but away from it the exported curve is only an extrapolation. The limits that feed those air flows come from `GetBySpecLimit(x => nwCod.StartsWith(x.Type))`. That is a prefix test against the new code, so it is not tied to the row's length and height. It may pick the wrong size's limits, or more than one size's. The export also never sets `longDescription`.

The source of truth is the LWD calculator in `ZenlaTo.Difusores`, the same one the screen uses. So for each air flow I build a `clsLWD` through the `ILWD` interface and give it the data that defines the diffuser. Those are the language in `_idioma`, `TIPO` "LWD", `L` and `H` from the row, `AirJet` as the jet (`Vena`), `CeilingInfluence` as `Techo`, `Spigot` as `Sak`, and the new code. `VZU` takes the air flow, and the outputs start at zero. Then I run `misModelos` and read `APT` and `LWA` from each entry of `getDifusores`. I considered improving the fitted curves in `DataPointCurves` instead. That would still only approximate the calculator, and the sibling DBB, IDA and 4DE services are moving to their own calculators in the same way, so this keeps all diffusers consistent.

The damper is the subtle input. The row has an `OpenDamper` field, but it holds the row's DS column, not a damper opening. Passing it through would feed the calculator nonsense. The export's single setting is "100", the open damper, so I pass `Compuerta` as "100" and leave a comment saying why the row's field is not used. 4DE needs the same choice, while DBB does pass `OpenDamper`. That difference is worth checking against each model's data.

For the limits, the wanted key is the row's own size, a TYP such as "LWD-0600-0100". I match `x.Type` exactly against "LWD-" followed by `L` and `H`, each formatted to four digits. A row whose size has no limits then falls through to the existing "BIM" exception path. That is better than silently borrowing another size's range. For the description, the first non-empty `TEXTO` from the calculator fills `_longDescription`, which then goes out as `longDescription`. It is filled only while empty, so the first diffuser wins. If the service instance is reused across exports, the field probably needs resetting. That still needs a look, along with where `_longDescription` and `_idioma` are declared in the base service.

Edge cases: `getDifusores` may return no entries for an air flow, and then that point is simply missing. It may return several, and then one air flow yields several outcomes. I expect exactly one for a fully specified LWD, but the calculator decides. A new calculator per air flow costs more than a formula, but the limit list is short. The class and `CreateOutComes` comments should say the values now come from the calculator.

A test should pin down three things. For a known row, each exported outcome's `PressureLoss` and `SoundLevel` must equal the calculator's `APT` and `LWA` at that air flow with the damper at "100". The limits must be those of the exact "LWD-LLLL-HHHH" type, not a prefix match. And `longDescription` must carry the calculator's text.